The UI controller's button setup and reset code uses a local variable named `transform` for the buttons container. That hides the component's own `transform`, so other code in the same method has to write `base.transform` to reach the page children. Other locals are just as vague: `component`, `str`, `tempTrans`. It is easy to confuse the buttons container with the controller's own transform, and that risks a wrong-object bug later. The names should say what each thing is, without shadowing the inherited member, and the behaviour must stay exactly the same.

In the setup method, `btnsCg.transform` is cached in a local called `transform`. The loop then walks its children, and for each child it grabs the name and the child Transform into per-iteration locals `str` and `tempTrans`. The button's click delegate passes those to `ButtonEvent`. Further down in the same method, the `enterBtn` listener hides child 0 and shows child 1 of the controller itself. Because the local shadows the property, that listener has to spell it `base.transform`. The same shadowing local appears in the reset routine, which walks the buttons, and in `ShowSomeOne`. Two other methods use `component` for an Image, once for a text label in the content list and once for a highlighted brain region.

Nothing here is broken. The problem is that `transform` inside this class can mean two different objects depending on which method you are in. The only guard is a `base.` prefix that a later edit could easily drop or copy to the wrong place. That is the bug I want to make hard to write.

I could keep the local as it is and leave `base.transform`, or write `this.transform` in the lambda. Either way the shadowing stays for the next reader. I could also cache the buttons container in a field, but that changes the class's state for no gain. Renaming the local to `btns` in all three places is the smallest fix that removes the ambiguity. After that, plain `transform` in the enter listener resolves to the component's own transform, so I drop the `base.` prefix. While I'm here, I'm also giving `str`/`tempTrans` the names `buttonName`/`buttonTrans`, and giving the two `component` Images the names `label` and `region`, so each reads as what it is.

The one semantic point to watch is the closure capture. The delegate has to keep capturing the per-iteration locals, not `i`, or every button would see `i`'s final value, which is one past the last child. Renaming those locals keeps them declared inside the loop body, so capture behaviour is unchanged. The other point is that dropping `base.` only matches the old lookup if this class declares no member named `transform` of its own. I should check that before relying on it. Everything else only swaps identifiers in the reset switch, the `interactable = false` line and `ShowSomeOne`. That includes the child indexes, scales, anchor Y values and the index-0 rule that hides every button.

No other file needs to change, since all of these are locals and no signatures change. The `textPress`/`textNormal` arrays and the tween fields `tweener1` and `tweener` are assigned exactly as before.

A compile is the first check. Beyond that, I want a manual pass in the scene that pins down the behaviour that could regress. Tapping each object button should still route its own name and transform to `ButtonEvent`. The enter button should still hide page 0 and show page 1 of the controller, not of the buttons container. Finishing an object should still park that button at its case-specific scale and Y, mark it non-interactable, and re-show the other buttons. `ShowSomeOne(0)` should still hide all of them, and any other index should keep only that one.